The panel breaks when the client runs under Mono. Report templates are looked up beside the Mono runtime instead of beside the program. Appending a mark also checks the edit-mark permission, not the add-mark one. Both need fixing so the panel behaves correctly on Mono.

Today GetTemplatePath builds its folder from Process.GetCurrentProcess().MainModule.FileName. Under Mono the main module is the runtime, not our program, so the template path points into the runtime's folder. The same pattern appears in the config loading and in the editor's GetRootPath. I'll switch to AppDomain.CurrentDomain.BaseDirectory, which names the program's folder on both runtimes. I keep it wrapped in Path.GetDirectoryName. BaseDirectory usually ends with a separator, so that call probably just strips it, and the "\template\" suffix then joins cleanly. Any other places that still build paths from the main module need a look as well.

The mark check in the permission method asks for PermissionType.EditMark, but adding a mark is a separate right, so it should ask for AddMark. With no current user it still refuses.

A DeviceStatus alias pins the name to the WPF monitor type, probably because another imported namespace now also declares one.

Tests should pin down that the template path sits under the program's folder, and that a user with only AddMark can append a mark.